The chart setting classes still read their default line colours and the `ToString` delimiter by indexing into the array returned by `bta.S()`. Elsewhere in the project the same resource-table entries are now read through `js.bta(index)`. These classes should move to that accessor, so the lookup is the same everywhere. The colours and delimiter each class produces must stay exactly as they are.

Today `cCharttdSettingExponentiation` sets `colorShortTerm`, `colorMidTerm` and `colorLongTerm` in field initialisers from entries 167, 171 and 163 of `bta.S()`. Its constructor then overwrites them with entries 165, 169 and 161, and `ToString` takes its delimiter from entry 177. The related `cCharttdSettingSimple` class works the same way with its own indices, including 178 for its delimiter. It also has the extra A to E colours. The project is moving table lookups to `js.bta(index)`. I also need to confirm that `bta.S()` will still exist once these callers are gone.

The safest way is a mechanical swap: every `bta.S()[n]` becomes `js.bta(n)` with the same `n`. The field initialisers and the constructor must keep their different indices. The doc comment says the two constructors give different default colours on purpose, so I keep that split and do not merge the values. I have to check that `js.bta` returns the same string as the old array for each index, because `ColorTranslator.FromHtml` will throw on anything that is not a valid colour string. Both setting classes change together, so neither is left on the old access.

A test should build each class both ways and compare its colours with the earlier results. It should also compare the `ToString` output, because the delimiter controls how saved settings are read back.